The repository-backed licence provider cannot yet serve as a full licence provider. It reports no provider type, offers no initialise, license-data or dispose entry points, and two of its volume queries return each other's figures: the volume allowance comes back as the period code, and the period as the allowance. It should plug in as a SAL provider and report volumes correctly.

Right now the class only forwards queries to LicenseInfo through the connector. While disconnected it returns zero. Two of those forwards are crossed. One accessor, probably the periodic-volume maximum, calls GetPeriodicVolumeTime. The other, probably the period accessor, calls GetPeriodicVolumeMax. Per LicenseInfo, the time call gives a reset-period code (2 monthly, 3 yearly, 0 otherwise) and the max call gives VolumeAllocation. Callers therefore get a tiny "allowance" and a huge "period". I swap the two calls and keep the IsConnected guard and the zero fallback as they are.

For the provider contract, I report LicenseProviderType.Sal. Initialize has nothing to set up, because the connection is fetched on every call, so it returns true with an empty message. GetLicenseData delegates to LicenseData.GetInitializedInstance so construction stays in one place. Dispose is empty, since the connector belongs to the host. I still need to check that the provider interface expects exactly these signatures. Tests should cover a stubbed connector with a monthly volume, checking the allocation and the code 2 come out of the right accessors, and that both return zero when disconnected.